In the battle tests, two tests track how many times the win screen's button handler fires using a local counter called `winButton`. The name reads like a reference to a button object, not a count. That is confusing next to locals such as `next`, which really is a `Button`. Assertions like checking that `winButton` equals 1 don't clearly say "the button was pressed exactly once". Please rename the counter in both tests so its purpose is obvious. The tests' behaviour should stay exactly as it is.

Two tests in BattleTests each declare `int winButton = 0`. They wire an `onWinButton` UnityEvent whose listener increments it, pass that event to the WinCondition through `Set(..., "onWinButtonPressed", onWinButton)`, click the `next` button, and then assert the count is 1. The first test drives the click through `ExecuteEvents.Execute` with a pointer click. The second uses the `Click(next)` helper after stepping the engine and checking that `currentGameResult` is still `None`. In both, the variable is a press counter. Its name sounds like a button, though, and it sits right beside a real `Button next`. So a reader can easily think the assertion compares a button to 1.

I'll rename it to `winButtonPresses`, which says what it counts. I'm not switching to a different counting approach, such as a shared helper or a field on the class. Each test keeps its own closure-captured local, and that isolation is worth keeping. A rename is the smallest change that fixes readability.

Each test has three uses to update: the declaration, the lambda inside `AddListener`, and the `Assert.Equal(1, ...)`. Because the lambda captures the local, I need to catch every use, or the build fails. It fails loudly, so nothing can slip through silently. The name isn't public and sits in no string, so nothing outside these methods is affected. No new test is needed. The existing assertions still pin down that the win-button event fires exactly once per click, and they should pass unchanged.